The visualization access-right types are being renamed to describe what the user actually sees: an element is invisible, or it is visible but cannot be operated. The code generator that sorts elements into deny and input-only lists still compares against the old names and needs to follow the new ones.

During code generation, the loop over each element's access-right info builds a UserGroupandElement entry for the user group and object index. It then branches on accessRightInfo.AccessRight. The deny case adds the entry to denyGroupList and the input-only case adds it to inputOnlyList, and both record the group in elementsWithLocalRights if it is not there yet. The VisuAccessRightType enum now uses Invisible and OnlyVisible in place of Deny and InputOnly, so these comparisons have to use the new members. Otherwise the code probably does not compile, or it matches the wrong meaning.

I am only changing which enum member each branch checks. The list names, the bGenerateCode handling and the grouping logic stay as they are, so the generated output should match what it was before. I map Invisible to the old deny branch and OnlyVisible to the old input-only branch. I still need to confirm that mapping against the enum definition and any other switch statements over VisuAccessRightType. A test should check that an Invisible right ends up in the deny list and an OnlyVisible right ends up in the input-only list.